The progress-dialog refresh helper in the device-template registration code has unclear names. The method is called `Refre`, its delegate `DelRefrens`, and its parameters mix `y` and `val` and use `startName` for what is really an offset. Its calls during template registration and unregistration are hard to read. Nothing is broken. The goal is readable, consistent naming with unchanged behaviour.

Right now `Refre` marshals itself onto the dialog's thread through `_dlg.Invoke` when `InvokeRequired` is true. Otherwise it sets the dialog title, looks up `_devNames[val + startName]` for `LabXifText`, and sets `ProgBarXif.Maximum` and `Value`. Its delegate `DelRefrens` names the first parameter `y` while the method calls it `val`. `startName` is the same `start` index that the registration loop passes in, not a name. I'll rename the method to `RefreshWait`, the delegate to `DelRefreshWait`, and use `val` and `start` in both signatures. This is a pure rename, so the argument order and types stay the same.

The rename touches three places inside this file: the `Invoke` call that builds the delegate, the call in the registration loop inside `for (int i = start; i < end; i++)`, and the call in the unregistration loop over `_xifIds`. I should still search the project for other references to `Refre` or `DelRefrens`. Separately, I'm renaming `_deviceNames` to `_blockNames` in the class that maps text to `FunctionBlock`, since that array holds functional-block names. No new test is needed. A build plus a manual registration run should confirm the progress bar and labels update as before.